Today the communicator factory can only be used inside the WPF finder app. It pulls the adapter list from the app's container and the receive port from app settings. We want the discovery communicators to be usable and testable outside the app, including on Mono/.NET on Linux. The caller should decide which local end points get a socket.

Right now BuildCommunicators resolves INetIfaceConfigurationProvider through App.Container. It filters MergedConfigurations to the active entries and hands each address string to DualCommunicator. DualCommunicator then parses the string and binds to Settings.Default.McRcvPort. That ties the socket code to the application container and its Properties settings, so nothing can call it without the app. I'd rather take the end points as a parameter, an IEnumerable<IPEndPoint> next to the multicast address, and let the caller work out the active interfaces and the port. I won't just move the resolve somewhere else, because that keeps the same tie to the container.

The query stays lazy, so each enumeration still creates new sockets. Any end point that fails to bind is still dropped silently by the catch. Parsing is no longer the failure point, though: the error now comes from binding. DualCommunicator and UdpCommunicatorBase need IPEndPoint constructors. SetIPProtectionLevel has to be guarded to Windows, because Linux runtimes refuse it. Every caller of BuildCommunicators needs updating, and the namespace move has to be followed through. A test should confirm that an interface switched off yields no communicator.